The enemy stat and rank calculations in the enemy data builder are cluttered with explicit float casts that add nothing to the arithmetic, which makes the scaling formulas harder to read and check. I want these expressions simplified so the formulas read plainly, while every computed rank, HP, MP and attack value stays exactly the same.

The rank formula already casts encountArry[1] to float before multiplying, so the product with PlayerPrefs.GetInt("DefeatBossCount") is float no matter what, and dividing by GlobalParam.areaBetweem stays in float. Casting the boss count too changes nothing. The truncating (int) around the whole term has to stay, because the comment's example (rank 3, 4 bosses, areaBetweem 10 giving 3 + 1) depends on float maths followed by truncation. In the HP, MP and attack lines the (float) wrappers on minHPBonas, minMPBonas, minATKBonas and totalFloor are probably redundant for the same reason: each result goes into a float, and oneHPBonas and oneMPBonas are probably floats already, so the sum is promoted anyway.

I still need to check the declared types of those bonus fields before dropping the casts. If oneHPBonas or oneMPBonas were int, the multiply and add would run in integer arithmetic, which gives the same value unless it overflows. If any of them were double, the implicit narrowing to float would not compile. A useful test fixes the stat inputs and asserts that the rank, HP, MP and attack values match the current outputs, including the truncation case from the comment.